The Quavazo adventure content plugins have no way to have their files looked up today. The host needs to serve a plugin's icons and images from its "assets" folder and its translations from "locales/<locale>.json", finding plugins the way the other plugin catalogs do, in both the bundled folder and the mutable data folder. A plugin is named by the pluginId in its manifest, or by its folder if the manifest gives none. A bundled plugin must win over a mutable one with the same id. Any request path that reaches outside the plugin's own folder must return nothing.

Nothing resolves adventure plugin files yet. The other plugin kinds already have a catalog: every sub-folder holding a manifest.json is one plugin, named by the manifest's pluginId or else by its folder name. I am following that pattern rather than inventing a new one, so operators see the same layout for every plugin kind. The service takes an IMemoryCache, the options and a logger. It scans the bundled path first and then the mutable path, and it keeps the id-to-root map for CacheDurationSeconds. Ids are matched case-insensitively, so a mutable plugin declaring "Forest" collides with a bundled "forest". The bundled one has to stay. I still need to confirm that the loop keeps the first root it sees for an id rather than overwriting it.

Lookups return null for anything unknown, since a missing file and a missing plugin should look the same to the caller. Both the asset path and the locale are untrusted. For assets I normalise backslashes, trim leading slashes and take the full path under the plugin's "assets" folder with a trailing separator. The result is returned only if it still starts with that folder, using an ordinal comparison, and the file exists. The prefix must be the assets folder and not the plugin root. Otherwise "../../forest/secret.txt", which lands back inside the plugin root, would be served. For locales I take a stricter route and accept only ASCII letters, digits, '-' and '_' before appending ".json". That way "../en-US" is rejected before any path is built.

Wiring goes in the web module. The options bind from the "AdventureContentPlugins" section next to the voice reminder options, and a post-configurer resolves the relative default paths against the host.

The tests should pin the naming rules and the containment rule directly against the real file system, using Directory.CreateTempSubdirectory. A helper builds a plugin folder with a manifest, assets/icons/map.png, locales/en-US.json and a secret.txt at the plugin root. The first test checks several things. The bundled "forest" wins over a mutable folder declaring "Forest", judged by the returned PhysicalPath. A plugin whose manifest is "{}" is reachable by its folder name. A missing locale returns null. The folder name "forest-copy" is not an id when the manifest names something else. The second test checks that the three escaping paths return null. The test class probably needs usings for Options and NullLogger, which I still need to check.